Removing the last value from a filtered list can drop the wrong visible entry, or one that should stay. This happens when the active filter does not include the last inner value. The visible items must always match the inner list after removal, whatever the filter. Padding-start logic also ignores whether a filter is actually active.

Today RemoveLast removes the last visible item and the last inner value as two separate steps. As the existing comment admits, that only lines up when no filter is applied or when the filter includes the last value. Otherwise it removes a visible entry that still belongs and leaves the list out of step with m_InnerList. Rather than work out whether the last inner value is visible, I remove it from m_InnerList and rebuild the visible items with CopyList(GetList()). That reuses the existing filter path, so the result is correct by construction, and OnFilterChanged and OnRangeChanged still fire afterwards. I should still check that GetList honours the current filter and handles an empty inner list.

The padding branch checks only m_dtBegin == DateTime.MinValue and this.Count>0. A stale m_dtBegin left over while no filter is active would skip padding from the first visible value. I add !m_bFilterd so an unfiltered list always pads from its first value. Tests should cover RemoveLast with a filter that excludes the last value, and padding after the filter is cleared.